The time-tracking report prints each day on one line: date, schedule, up to five entry/exit movement pairs and absence info. Every field is a fixed 45 units wide in the default font, so the line runs past the right margin of an A4 page and the trailing columns are cut off or spill. The whole day's line should fit within the page margins and still be readable. Fields that need more room, such as the employee name, department and absence info, should get it, and hour fields should take no more space than they need.

Right now the Label helper builds every XRLabel with WidthF = 45 and no explicit font. The detail band alone holds a date, the schedule, ten movement labels (movEntry1..5 and movExit1..5) and probably the absence label further on, all at that width. I count that against roughly 627 units of usable width on A4, and those thirteen labels come to 585, so they alone would fit. The header and employee group use the same helper, so the name and department are squeezed into 45 units while plain hours get just as much.

I want each label sized to what its content needs in a small font. Label gets an optional width parameter defaulting to 30, which suits an hour value in Arial 7, and every label gets an explicit Arial 7 font. The default means the ten movement labels, the most common case, keep their calls unchanged. Dates get 58, the schedule 62, the absence info 87, the employee number 50, the name 250 and the department 200. Those three fit in their own band and don't add to the day's line. Setting the font per label instead of on the report keeps it next to the width it was sized for, so the two stay consistent. I document the 627 budget on the helper so later edits keep to it.

Some things still need a look. I should check where the day's labels are placed, since I'm not sure their X positions follow the new widths. I also need to check the remaining detail controls after movExit5. A long name or department could still be clipped at these widths. A test should build the report and check that the day band's label widths add up to no more than 627.